The Word grader can check a table's text-wrapping position, but not whether text wraps around a table at all. Exam rules need to score a table as either floating with text around it ("环绕") or not wrapped ("无"), using the same "t1"-style table naming as the existing position check.

Today ClassWord has a check for where a wrapped table sits. It reads the rule row, and each configured check that fails records the error and returns 0. Nothing tests the on/off state of wrapping itself. I want a sibling method that follows the same shape. If the row is null, it writes the error and returns 0. Otherwise it calls getruler, strips "t" from strStar to get the table index, and reads Rows.WrapAroundText on that table. Word reports that value as -1 for on and 0 for off, so I compare against 0 rather than -1. That way any nonzero value counts as wrapped. "环绕" passes when the value is nonzero and "无" passes when it is zero. Any other strNew1 value fails.

A bad index, or a document with too few tables, throws, and the catch turns that into an error and a score of 0. I still need to wire the method into the rule dispatcher. Tests should cover a floating table, an inline table, a missing table, and a null row.